When a purchase line has tax-inclusive pricing with VAT or cess, the amount backed out before GST comes out slightly wrong. Odd percentages are the worst, because the VAT and cess divisor is rounded to two decimals first. The VAT/cess split should use the exact rate so that inclusive amounts reconcile with their tax components.

In the inclusive-price branch of the purchase grid, when GAmt is positive, SplitPer is built from 100 plus the row's ColVatPer and ColCessPer values, divided by 100, and then passed through Math.Round to 2 places. GAmt is then divided by it and rounded to 2 places. With a combined rate like 12.5%, the divisor 1.125 becomes 1.12 under Math.Round's default round-half-to-even, and the base amount drifts by a visible amount on larger values. The error is in the divisor itself, not in the result, so rounding the final GAmt cannot fix it.

I'm dropping the rounding on SplitPer only and keeping the Math.Round on GAmt, so the result still lands on paise. The GST divisor inside the following block stays rounded to 2 places. GST slab rates already give exact two-decimal divisors, so I'm leaving that path alone, and I'm updating the comment to describe the split behaviour. With zero VAT and cess, SplitPer is exactly 1 either way. A test should pin an inclusive row with VAT plus cess at 12.5% and check that the base equals the exact division rounded to 2 places. It should also check that 1180 at 18% GST still gives 1000.